The achievement panel keeps the lists for its dungeon category, the fourth tab, in a field called `transcriptionList`. That name says nothing about what the lists hold, so anyone reading the grouping, counting or item-building code for that tab has to work out what "transcription" means. Since the project is already renaming other misleading names (tab enums, callbacks, flags), I want this field to say plainly that it holds dungeon achievements. The panel must behave exactly as it does today: same grouping, same counts, same entries shown on that tab.

`AchievementPanel` keeps one array of 45 lists of `QuestAchievementConf.Info` per achievement category: training, gather, strengthening, pvp, other, and one named `transcriptionList`. When grouping, entries with code 1041 go into slot 0 of that array and entries with code 1052 into slot 1, each slot created the first time it is needed. That array feeds category 4 in two places. One is the counting pass, which walks every non-null slot and calls `getItemListCount` on each entry. The other is the build pass, which calls `autoCreateContainKeyItem` for every entry in a slot. It then picks the first entry whose counter in `itemDicState` is below its `count` and whose `RewardTime` is still 0L, and either refreshes an existing row with `refreshItems` or adds one with `createItems`.

The code works. The trouble is only the name. Every sibling array is named after its category, but "transcription" does not describe the dungeon achievements this one holds, so a reader of the category 4 branches has to guess. The same cleanup is happening elsewhere: `KnapsackFunctions` becomes `DailyFunctionTabs`, `doo` becomes `allSlotsIdle`, and the PetPanel2 fade callbacks get names that match their roles. `dungeonList` fits that effort and sits well next to `pvpList` and `otherList`.

I'm keeping this a pure rename. The grouping switch holds some obvious duplication: both branches of each `if` end with the same `Add`, and the two cases differ only by slot index. The two category 4 loops also repeat the same `dungeonList[i][j]` indexing many times. It is tempting to pull a local out of that or collapse the branches. I'm holding back because mixing a rename with restructuring makes the change harder to review, and the other category arrays share that shape. Any such cleanup should cover all of them together, later.

The main risk is missing a reference. The field is private, so usage should stay inside this class. I'll rename every read and write: the declaration, both grouping cases, the counting loop, and both inner loops of the build branch. That includes the long condition that indexes `itemDicState` twice. The compiler will catch any stragglers, since the old name will no longer resolve. I still need to confirm there is no reflection, string-based lookup or serialization attribute on this field that would tie data or inspector state to the old name. Plain private fields are not serialized by default, but I want to check that. The array size of 45 and the 1041/1052 mapping stay the same.

Nothing else needs to change with this field. The other renames in this effort are separate and touch their own files. I'll leave the comments, including the Chinese ones about resetting the per-category total, as they are, since none of them mention the old name.

A test should pin down that the dungeon tab behaves the same. Given a fixed set of achievement configs with codes 1041 and 1052 and a known `itemDicState`, the counting pass for category 4 should give the same total. The build pass should produce the same rows in the same order, showing only the first unfinished, unclaimed entry per slot. Slots that were never filled should still be skipped without error.